In the COM port dialog, if opening a port fails and I press write again without changing the name, nothing is retried. The dialog acts as though the port were open and carries on. Also, after the dialog loads, the serial port's read timeout stays at the short value used for the version query instead of the value in the timeout box.

Today `save_uart_parameters` only reopens the port when `mSerialPort.PortName` differs from `tbComName.Text`. A failed open still leaves the new name on the port object, so a second press sees matching names. It skips the open, goes on to apply and save the other settings, and never shows the error again. I also want it to reopen when the port is closed, so the condition becomes "name changed or not `IsOpen`". The existing `IsOpen` check inside still guards the close. That is simpler than resetting `PortName` on failure, which would fight with `populate_uart_parameters` reloading controls from the port. The test should press write twice with a bad name and expect the same error message both times, the dialog still open, and the saved port name unchanged.

Separately, the load path sets `ReadTimeout` to 500 after populating the controls so the box is not polluted. Nothing restores it, though, so the port keeps 500 ms. After the version query, I set it back from `nudComReadTimeout.Value`. It has to happen after the query in both the success and failure branches, so it goes after the if/else.